Several tutorial condition parsers convert their id strings with a redundant explicit cast to int on the result of int.Parse before storing it in a long field. This covers the gift id, activity id, remote effect id and the optional race id in the card-count condition. The extra cast does nothing and suggests the conversion is more deliberate than it is. Tidy these conversions so the code reads plainly, with no change in which configuration strings are accepted or rejected.

Right now each of these parsers writes `(int)int.Parse(...)` and assigns the result to a long field such as `_m_lGiftId`, `_m_lActiviteId`, `_m_lRemoteEffectId` or `_m_lRaceId`. int.Parse already returns an int, so the cast is a no-op, and the implicit widening to long happens either way. Dropping the cast gives identical runtime behaviour. Out-of-range or malformed strings still throw and land in the existing catch blocks, which log the configuration error. In the card-count condition, the race id still falls back to 0 when `arrInfo.Length` is not greater than 5.

I am deliberately not switching to long.Parse here, even though the fields are long. That would change which configuration values are accepted, and it should be a separate decision. The existing comments above each parse still describe the int-range behaviour accurately after this cleanup, so they can stay as they are. Other files probably contain the same redundant cast pattern, but I am leaving them out of this pass. No new test logic is needed, since the semantics do not move. An existing parse test, if any, should still show that a valid int string round-trips into the long field, and that a non-numeric string goes through the error-logging path.